The product capability page and the test-list certification filter have no starting values when the USB PD module loads. They should begin from the shipped defaults: port 1 "Provider Only" with no VIF loaded, single execution mode off, and every certification shown. The "all" certification choice also needs a readable label.

In the module's property registration block, the last property registered is the PDM configuration, and the try block ends there. The product capability model, the execution-mode flag, the port 1 device type and the MOI certification filter have no entries in the property bag. Anything that reads them before the user sets a value probably gets nothing usable back. Registering them here, next to the existing registrations, keeps all startup defaults in one place and inside the same exception handling. The other choice is to give each page its own fallback, which would scatter the defaults. I add a comment that states the intended defaults.

Where the Property constructor takes a default, I pass the same value as both current and default: Provider_Only for DeviceType_P1, All_Cert for the certification, and false for IsExecutionModeSingle. That way a reset lands back on the same state. The model gets a fresh ProductCapabilityModel with a null default, matching the PDM configuration entry. In the certification enum, AllMoi becomes an alias of All_Cert and gets an "All Supported Certifications" description, so the dropdown can show it and both names mean the same filter. That alias probably changes AllMoi's numeric value from the previous explicit 10, so any stored or compared value of 10 needs a look. A test should check that each property reads back its default right after module init, and that AllMoi equals All_Cert.